The project fails to compile because the exchange material thumbnail controller (and the costume one) imports `DalnomexThumbnailController` as if it were a namespace, but it is a type. These thumbnails must build again and still work as `IThumbnailController`.

Right now `ExchangeMaterialThumbController` has `using DalnomexThumbnailController;` and then names `IThumbnailController` unqualified, both in its base list and in the explicit `IThumbnailController.gameObject` property. A plain `using` only accepts namespaces. Since `DalnomexThumbnailController` is a type with `IThumbnailController` nested inside it, the directive is rejected and the interface name does not resolve. `DressThumbController` has the same pattern and needs the same fix.

I am turning the directive into `using static`, so any static members of that class the file relies on stay reachable. For the nested interface I am writing the full name, `DalnomexThumbnailController.IThumbnailController`, in the base list and in the explicit implementation. I could rely on `using static` to bring the nested type into scope, but I would rather not depend on that. The qualified name makes it clear where the interface comes from.

Behaviour should stay the same. The explicit `gameObject` property still returns the component's own `gameObject`. Nearby code is probably being cleaned up for the same reason. The `CharacterInfo` references are being qualified as `Network.CharacterInfo` so they cannot clash with `UnityEngine.CharacterInfo`.

The main check is that the project compiles. A test should then confirm that both controllers can be used as the nested interface and that its `gameObject` returns the component's object.